Rank-list panel requests for the reward detail of the first, second and third rank entries send the protocol code as a bare number. That hides which command is meant and can drift from the shared protocol definitions. These requests should name their command symbolically, matching how the rest of the client is moving.

In the full-server rank list panel, the "1RankJL", "2RankJL" and "3RankJL" click branches each build a RewardsInfoDetailRequest. Each sets ProtoCMD to the literal 1069 and a TypeID of 5, 6 or 7, then sends it through MSocketService with DealRespon. The magic number is repeated three times. If the command table ever renumbers, this would fail silently, and nothing ties 1069 to the request type. Other panels across the client are being switched to CommandID members, so I do the same here with CommandID.RewardsInfoDetailRequest. I use the short form, as the pay-list and shop panels do, which probably relies on the ProtoGameRequest namespace already being in scope for this file. That needs a check.

I could fold the three branches into one helper that takes the TypeID, but that is a separate cleanup. I keep this step to the code only. The TypeIDs and callbacks stay the same. I still need to confirm that the enum member's value is 1069 and that ProtoCMD accepts the enum type without a cast. A test should assert that each button produces a request whose ProtoCMD equals the expected code and whose TypeID is still 5, 6 or 7.